The sort-order enum in the Community users contract only offers a few generic orderings, ending at VersionDateDESC = 9. Clients that list users cannot ask the service to sort by the fields they actually display, such as name, username, email, company, role, status, authorization, creation date, address or mobile phone. Callers that send these orderings need the contract to accept and serialize them. The existing numeric values must stay the same so that current clients keep working.

Right now this enum is a data contract whose members carry explicit numbers and the EnumMemberAttribute, and the last one is VersionDateDESC = 9. A client that asks for any sort key outside that set has nothing valid to send, and the serializer probably rejects a member it does not know. The other sort-order enums in the same namespace are missing the same kinds of members, so I am extending them all together. This file is one piece of that work.

I add the new members after 9 and number them explicitly from 10 to 29. Existing values are never renumbered, because clients may already persist or send the integers. I keep the explicit numbers and the fully qualified System.Runtime.Serialization.EnumMemberAttribute to match the style already in this file, even though some sibling files use bare [EnumMember] with implicit values. Some names come in directional pairs, such as NameAlphabetically and NameReverseAlphabetically, or the Authorization, Company, Role and Status pairs. Others have no direction: City, CreationDate, Email, FirstName, LastName, MobilePhoneCountryCode, MobilePhoneNumber, StreetAndNumber, Username and ZipCode. I keep both styles so the members match what callers send, but what ordering the single names imply is a question for the service layer.

Whatever code maps this enum to a query still needs a look. A new value with no handler should not fall through silently into a wrong order. A test should round-trip each new member through the data contract serializer and check that its name and number survive. It should also check that the values up to 9 are unchanged.